The Polygon3D model class carries noise that makes it hard to read. Several calls and return expressions have casts that do nothing. `GetLineSegments` casts its list to `IList<ILineSegment>`, the transform loop casts each ring to `IEnumerable<IPolyVertex>`, and the clip methods cast `null` to `Polygon3D`. `ClockwiseCorrection` also uses the vague local names `flag` and `num`. I would like these cleaned up so the code says what it means, with no change in behaviour. Callers must see the same results, including null from an empty clip and the same true/false from clockwise correction.

Today `GetLineSegments()` builds a `List<ILineSegment>` and passes it to the overload that takes an `IList<ILineSegment>`, with an explicit cast. In the transform method, each `ILinearRing` is cast to `IEnumerable<IPolyVertex>` before it goes to `transform.Transform<IPolyVertex>`. The three `ClipPolygon` overloads each end with a conditional that returns either a new `Polygon3D` or `(Polygon3D) null`. `ClockwiseCorrection` walks the rings with a counter called `num` and records whether any reversal happened in `flag`. None of these casts or names adds any meaning. They are just clutter.

The casts can go because the compiler already does what they ask. `List<T>` implements `IList<T>`, so the call binds to the same overload without the cast. The only thing to check is whether a `List<ILineSegment>` overload exists that would then win. Since `GetLineSegments()` is the parameterless method, and the other overload takes `IList`, the binding should stay the same. For the ring, the explicit generic argument on `Transform<IPolyVertex>` fixes the parameter type. As long as `ILinearRing` converts implicitly to `IEnumerable<IPolyVertex>`, the call is identical. That is probably the case, since the class already iterates rings with `foreach` as enumerables, but I want the build to confirm it.

In the ternaries, `new Polygon3D(...)` gives one branch the type `Polygon3D`, so a bare `null` converts to it. The expression keeps the same type, and the value is still returned through `IPolygon3D`. That keeps the documented contract: a null native result, such as an empty clip, still comes back as null and not as an empty polygon.

For `ClockwiseCorrection` I rename `flag` to `reversed` and `num` to `index`, because that is what they are. `reversed` becomes true when a ring's vertex array is flipped through `PolyVertexArray_Reverse`, and `index` is the ring number passed to `Polygon_get_Ring`. I leave everything else alone on purpose: the guarding `if` that checks the count at offset 72 before the do/while, the read of the state int at offset 8, the `uint` type, and the return of the flag without calling Update. The existing comments describe exactly that behaviour, and this is a readability change only. A rename inside a method body cannot leak out. The locals are not captured or referenced anywhere else, so nothing else in the file needs updating.

I also considered going further, for example changing the do/while into a plain `for` loop or replacing the magic offsets with named constants. The loop rewrite would change the structure of a method that reads native memory. The offsets are tied to native layout I have not re-verified. Both deserve their own change, not one that is meant to be purely cosmetic.

On testing, the outcomes should be pinned rather than the syntax. `GetLineSegments()` should return the same segments for a known polygon. Transforming should move ring vertices in place and leave Update uncalled. Each `ClipPolygon` overload should return null when the clip is empty and a polygon otherwise. `ClockwiseCorrection` should return false for an already-correct polygon and for a polygon with no rings. It should return true, with the vertex order reversed, when one ring's winding disagrees with its state value.